The test helpers repeat the same "place the board behind a target on its heading and ride it through" logic. Game.PassNextSegmentStart and the road tests' RideInto each build the position, rotation, velocity and frame command by hand. Tests should share one way to ride the board through any spot so the two copies cannot drift apart.

Today Game.PassNextSegmentStart takes the first SegmentStartTrigger and places the board 2 units behind it along its forward axis, lowered by 0.25. It matches the board's rotation to the trigger, sets velocity to forward times 25 and runs 9 frames. RideInto in the road tests does exactly the same thing against a named pick-up, except with 3 units back and 12 frames. The only differences are the target, the distance before it and the frame count. So I'm pulling the body into a public static helper on Game that takes a Transform, a float distance and an int frame count. I'm keeping the 25 speed and the -0.25 vertical offset fixed, because both callers agree on them.

PassNextSegmentStart becomes a one-liner with 2 and 9, and RideInto calls the helper with 3 and 12. I keep the invariant formatting of the velocity so decimal separators don't break the command. The frame count goes in by string concatenation, which is fine for an int. The existing road tests should still pass unchanged, which pins down that behaviour is preserved.